The FillEvent and Serialize wrappers on ResetMentalAttributesEventContext do not build. Each writes its one-element argument array as a stackalloc inside the call expression and casts it straight to void**, and the compiler rejects that. Until they compile, nothing can fill or serialize a reset-mental-attributes event through these wrappers. They should compile and behave the same as intended. The event or stream's native pointer goes in the single argument slot, a null still goes through as a zero pointer, and native exceptions are still raised afterwards. The sibling event context with the same pattern needs the same fix.

Both methods call il2cpp_runtime_invoke on the virtual method looked up from NativeMethodInfoPtr_FillEvent_Public_Virtual_Void_ResetMentalAttributesEvent_0 or NativeMethodInfoPtr_Serialize_Public_Virtual_Void_SerializationStream_0. The argument block is built inline as (void**)stackalloc IntPtr[1] { ... }. A stackalloc used in the middle of an expression is typed as a Span, not a pointer, so the cast to void** is not accepted. The sibling context for SelectNonPlayingJobEvent has a related problem: it passes new System.IntPtr[] { ... } where the invoke takes void**, and that does not convert either.

The smallest fix is to hoist the allocation into a local, System.IntPtr* args = stackalloc System.IntPtr[1] { ... }, and pass (void**)args. As a local initializer, stackalloc yields a real pointer. I could switch to a managed array and pin it, but that adds a fixed block and a heap allocation for one word. The hoisted stackalloc matches how the other wrappers build their argument blocks. Both arguments are reference types, so the slot holds Il2CppObjectBaseToPtr of the object itself. That differs from value-type parameters such as Key in OnDataResolved, where the slot holds the address of the local. Il2CppObjectBaseToPtr maps null to zero, so a null evt or stream still reaches native code as a zero pointer, and the comment about that stays accurate. The this-check with Il2CppObjectBaseToPtrNotNull and the RaiseExceptionIfNecessary call stay as they are.

The SelectNonPlayingJobEvent context needs the same rewrite in its FillEvent and Serialize methods. Its explicit throw on a non-zero exc stays. I should also confirm that no other local named args already exists in these methods, and that each method is marked unsafe. The first check is that the project compiles. After that, a test should call FillEvent and Serialize with a real object and with null, and confirm the native side receives the matching pointer or zero and that a native exception surfaces as Il2CppException.